The data flow designer demo page has little test coverage beyond basic editing. Renaming a flow inline, the unsaved-changes prompt on New, Save/Export/Import, sandbox Run/Stop, port tests, field discovery, the log panel's setup code and paging, fit/fullscreen/minimap/theme, and ReadOnly mode are all untested. Tests against the sandbox are also unreliable, because the designer's status updates re-render it every couple of seconds and leave elements stale between find and click. Separately, pressing Refresh in the log panel after changing the page size should return to the first, newest page.

The designer test class renders an EvnobexRoot with a DataFlowDesigner child and drives the EvnobexDataFlow component through its markup and handlers such as OnNodeSelected and OnConnectionSelected. In sandbox mode the component runs a status loop tied to a private CancellationTokenSource, _sandboxCts. That loop re-renders the designer every 2 s from another thread. When a test finds an element and fires its event after a re-render has landed, bUnit no longer knows the handler id. The existing tests mostly get away with it because they are short. The broader scenarios I want to add take longer, including waits of up to a few seconds for port tests and field discovery, so they would hit this often.

For the designer and editor-rules tests, I will stop the loop right after rendering. I can do that by reaching _sandboxCts by reflection and cancelling it. I could add a parameter to EvnobexDataFlow that turns the loop off, but that widens the component's public surface only for tests. Cancelling the existing token uses the shutdown path the component already has. I will make the helper internal static so the editor-rules test can call it after its own render. The live tests are different: they probably depend on real status traffic, so stopping the loop there is not an option. Instead, each interaction goes through a small wrapper that retries when it sees bUnit's UnknownEventHandlerIdException and gives up after the third attempt.

The new scenarios are as follows. The rename test covers trimming on Enter, keeping the name on Escape or blank input, and the "Unsaved Changes" dialog on New that saves before creating a flow. A second New with nothing unsaved opens no dialog. The Save/Export/Import test checks that the downloaded JSON is named after the flow, that the connection string is masked as "***", and that importing after deleting a step brings four steps back as the active flow. The sandbox test checks that Run disables itself and Stop removes itself, and that the port test shows a spinner and then "✔ Success". It also checks that Discover Fields returns the five simulated columns. The canvas test checks that fit is invoked, fullscreen toggles its class, a theme change reaches setTheme, and ReadOnly hides the palette, Run, delete, and the Connector field. In ReadOnly, connection create and delete callbacks must leave the count at 3.

The log panel test pins down the setup code per provider and language. It covers SQL Server identity columns, the SQLite autoincrement key, Python with sqlite3 placeholders, EF Core picking up the typed connection string, and the message that no EF Core provider exists for Snowflake. The log tab must show 400 rows on page 1 of 3 with Previous disabled. The last page must show 200 rows with Next disabled.

That paging check exposes a behaviour I want changed. RefreshLogInsights currently keeps the current page "where it still exists". After paging to the end and switching the page size to 100, Refresh would stay on an interior page. I want Refresh to reset _logCurrentPage to 0 and then call ShowLogPage. The user then sees the newest entries, and the test can assert "Page 1 / 10" with 100 rows. The doc comment needs to say this.

One edge case: the Import flow depends on the confirm interop and the module's pickTextFile setup, so both need to be arranged before the menu item is clicked. The asynchronous results also need WaitForAssertion, not immediate asserts.